Some types used by this area-target spawn element have moved from the Briteren prefix to the Goe prefix, namely the skill pool manager and the ExBullet battle controller. Its references need to point at the current types so the element still builds and keeps resolving and targeting enemies as before.

The spawn element looks up the attack target's battle controller by ID through BriterenSkillPoolManager.Instance.GetBattleController. It returns early when the result is null. Later it downcasts the spawned controller to BriterenExBulletBattleController so it can set the bullet's target. The other spawn elements and the Sayaka controller are moving the same call sites to GoeSkillPoolManager and GoeExBulletBattleController, so this file has to follow. Otherwise it probably stops compiling, or it ends up talking to a different manager than the rest of the skill code uses.

I'll only swap the type names. Nothing else changes. The null checks, the `as` cast followed by a null test, and the rule that only ExBullet controllers get a target all stay the same. NorvaLixController2 and this class's own Briteren base class keep their names. A test should check that a valid targetId still resolves to a controller, that an unknown ID still returns early, and that ExBullet-type spawns still get their target set.